The cancel-booking handler is hard to read because its locals have terse or unclear names: reqn for the current user's name, carid1 for the car assigned to the booking, and xtitle for the notification subject. Rename them so the handler's intent is clear at a glance. Behaviour must stay exactly the same: same database update, same messages, same email.

The handler reads the current user's name from UserHelper.GetUserName into reqn. It looks up the booking's carid from car_booklists into carid1. If that is positive and the caller isn't an admin, it takes one path. If it is -1, it reports that the request was already cancelled. Otherwise it clears the car and driver fields, sets process to 2 or 4, and builds an email title in xtitle. That title is used both as the subject and as the prefix of the body passed to Helper.Sendmail. None of these names says what the value is, and the trailing 1 on carid1 suggests a second carid that doesn't exist. I'll use userName, carid and subject. subject matches the name the booking-submission code already uses for its mail title, so the two stay consistent.

This is purely a rename. I'm not touching the string-concatenated SQL, the swallowed exception around Sendmail, or the process logic, since mixing those in would blur the review. I still need to check that no other local called carid or subject exists in this method's scope, or the compile will fail. Because the behaviour is meant to be identical, a test only needs to confirm the same outcome for an already-cancelled booking (carid -1), a normal cancel, and the unchanged email subject text.